The cleanup tests pick a registry hive for each "Reg" entry in the products XML in three places: teardown, setup, and the assertions after the run. Each place repeats the same inline check: HKCU means the current-user hive, and anything else means local machine. When the rule changes, every copy has to be changed by hand, and the copies can quietly drift apart, so setup, cleanup and assertions could look in different hives. I want a single definition of that rule in the test class. Test behaviour should stay exactly as it is today.

Right now the test class walks every "Reg" descendant of the products document three times. Teardown deletes the key tree, setup creates the key plus a "Settings" subkey, and the assertions check that OpenSubKey returns null. Each loop works out the hive with the same inline ternary on the "hive" attribute. Only the exact string "HKCU" maps to Registry.CurrentUser. Every other value, including an unexpected one, falls to Registry.LocalMachine.

The lookup rule is the part that matters. If the three copies ever disagree, the test could seed a key in one hive and then assert its absence in another, and it would pass for the wrong reason. A small private static helper that takes the XElement and returns the RegistryKey removes that risk. I'm passing the element rather than the attribute string so callers stay short and all knowledge of the "hive" attribute sits in one place.

I considered a dictionary from hive names to keys, or mapping "HKLM" explicitly and throwing on anything else. Either one would change behaviour for odd values, and this task is only about tidying. I'm keeping the exact comparison and the LocalMachine fallback. A missing "hive" attribute would still throw a NullReferenceException from .Value, same as now.

The key-path argument, reg.Attribute("key").Value, stays at each call site because setup appends "\Settings" and the other two don't. The MSI uninstall keys and the VS key use Registry.LocalMachine directly and don't go through the products' hive attribute, so they stay as they are. In another test file, the up-front Assert.True(MiscOps.IsVsClosed()) is also going away before devenv starts; that is a separate edit. No new test is needed here: the existing cleanup test already covers the rule, since it seeds keys in the chosen hive and asserts they are gone afterwards. It should keep passing unchanged, which shows the helper resolves the same hive the inline code did.